The weekly reset time comes out one day too late whenever the current time falls exactly on the hour, with minutes and seconds both zero. At any other moment the countdown correctly points to the coming midnight after Saturday. On the hour it points 24 hours past that. Players who open the game at such a moment see a wrong countdown, and the weekly reset can drift from the leaderboard's. The reset should land on the same midnight for every moment of a given day. The leaderboard's copy of this calculation should agree with it.

In DateTimeManager, the reset date is built by adding a number of days chosen by weekday, then whole hours, then minutes, then seconds until the time carries over to midnight. The opening comment says Saturday gets 0 days and the hour math carries the time to midnight. Each weekday branch splits on whether currentDate.Second and currentDate.Minute are both zero, and the zero branch adds one more day than the other: 6 against 5 on Monday, 1 against 0 on Saturday, 7 against 6 on Sunday.

That extra day rests on a wrong belief, which the later comment spells out: at 0 seconds, AddSeconds(60 - currentDate.Second) adds a full minute, so a day supposedly has to be made up. It doesn't. The minute step adds 60 - currentDate.Minute - 1, and the seconds step then tops up the last minute. On the hour those two together probably make exactly one hour, which the hour step expects, so the sum already lands on the same midnight as any other moment of that day. The extra day therefore overshoots by 24 hours.

The fix is to use the non-zero branch's day count in the zero branch too, and to rewrite the comment near AddSeconds so it says the steps reach the same midnight. Both branches of each weekday then hold the same value. I could fold them into one, but I'd rather keep the layout. The leaderboard class carries a near-identical copy of this weekday block, and I'm making the same one-day correction there, so the two stay easy to compare. The hour step itself still needs a check to confirm it subtracts one hour in the way I'm assuming. The final value has to be midnight, not 01:00 or 23:00.

The tests should fix a moment exactly on the hour for each weekday and compare it with the same day a second later. Both should give the same reset date, and that date should be midnight. Saturday at 00:00:00 and Sunday at 00:00:00 are the boundary cases. Saturday should reset at the next midnight, and Sunday should be six days plus the carry later. The leaderboard's result should also match DateTimeManager's for the same inputs.